When the trail particle manager has no trail to hand out, an enemy projectile ends up without a trail. Such a projectile crashes when it hits its target or is destroyed, because the trail is still touched at those moments. A projectile without a trail should hit and be destroyed just like any other, with no null reference errors.

At setup the projectile asks TrailParticleComponentManager.Singleton for a trail component. The comment there already says the result can be null, and the code guards the call to Initialize and, per that comment, every other later use of m_TrailParticleComponent. It also names two exceptions: the deletion flags. In the hit branch, where m_AimProjectileDownComponent.HitTarget is true, and in the destroy path that sets the colours to red and triggers the barrel explosion, the code sets m_TrailParticleComponent.FlagForDeletion = true without checking for null. If the manager returned null, either path throws before the other components are flagged and before the explosion happens.

The fix is to put the same inline null check in front of those two assignments, so they match the rest of the class. I'm not swapping in a dummy trail object or making the manager always return one. That would mean changing code elsewhere, and the class already treats the null trail as a valid state. The other components (m_FireProjectileUpComponent, m_AimProjectileDownComponent, m_ExplosionParticleComponent) are flagged exactly as before. I also update the setup comment, since no exceptions remain. A test should build a projectile while the trail manager returns null, drive it through both the hit and destroy paths, and check that nothing throws and that the other components still get flagged for deletion.